The global store cannot be set up the way unit tests and off-main-thread jobs need. Its ban/pick network is fixed to a single concrete class, so a test cannot supply a lighter or fake network. Loading also crashes when the store holds no patch-order record. Setup code wants a shorter way to fetch the single instance of a data type, and it wants to read the saved app version. The store needs to be configurable and tolerant enough for tests to build one cheaply.

Right now Store holds its network as a Banpick.MultiNetwork, and no code path lets anyone outside the store replace it. GetNetwork hands back that concrete object. The fit-on-game-end path calls Network.Fit with both teams' picks, scores and strategies. During load, after BuildChampions and seeding AIGrowthData, the store calls Get<PatchOrderData>(0).InitPatchOrder unconditionally. A freshly built test store probably has no PatchOrderData at that point, so that call fails with a null reference.

I'll widen the field to Banpick.INewNetwork and add SetNetwork so tests and setup code can inject whatever network they want. GetNetwork keeps its MultiNetwork return type so existing callers such as the game jobs, which still take MultiNetwork fields, stay unchanged. It will return Network as MultiNetwork, which means it yields null when some other implementation is injected. Those callers probably need a look for null handling. For Fit, I'll cast to Banpick.IModel. That is a hard cast, so any injected network also has to implement IModel, or it must never reach the fit path. I prefer this to widening GetNetwork, because widening would ripple through every MonteBanPick caller. The patch-order call becomes null-conditional, and stores that do have the record still initialise it the same way.

I'll also add a parameterless Get<T>() that forwards to Get<T>(0), and an AppVersion property that reads through to Data. Tests should pin down three things. A store without PatchOrderData loads without throwing. Get<T>() returns the same object as Get<T>(0). A network set through SetNetwork comes back from GetNetwork when it is a MultiNetwork.